Several UI behaviours have no test coverage, so they can break without anyone noticing. A Lua-defined window listed under a module should open through that module once its preload list is handled, including a preload that isn't an atlas. A joystick disposed mid-press should stop reporting moves. A model view given a new render-texture size should keep its model root and effect, and its camera and on-screen image should share the new texture. A video load-end callback that removes itself while running should run once, and the callback after it should still run.

The UI tests already exercise windows, the joystick, the model view and video images. Each has a gap where a plausible regression would go unseen. I'm adding assertions to the existing tests where I can and one new test for the Lua window path. I'm only changing tests here. If one fails, the fix belongs in the widget or window code, not in the test.

For the Lua window, the window manager probably looks the window up through the "moduleRe" config to find its module. Then it loads the window's preload list before calling into Lua to open it. Shipping config data for this would be heavy. Instead I build a small ModuleReData from bytes with WriteByteArray, matching what its decoder reads: a leading string, a count, the module name "main", a window count, and "Lua_BagWindow". I then place it in ConfigManager's private configs dictionary by reflection. That is crude, but it only touches test state inside GameCopy.Run. The Lua side defines the global functions the manager probably calls (setWindowTable, openWin, closeWin) and a window table with layer, depth and mask fields. Its getPreLoadList returns one entry of type 1, which is not an atlas, so there is nothing to load. The edge case is a manager that waits forever for a preload that never finishes. After opening with WinParam.ACTION_OPEN and a few frames, the test checks that the window object's parent is "uiContainer". That proves open really ran and parented the object.

For the joystick, the test already checks that moves stop after release. The other case is disposal while the pad is still pressed. A pressed state or a per-frame update might keep firing move callbacks on a disposed stick. So I press, let two frames pass so moves start, dispose, record the count, advance three frames, and require the count not to change.

For the model view, resetRenderTextureSize probably creates a new render texture. The risk is that this rebuilds or drops the model root or the effect. Another risk is that the camera keeps drawing into the old texture while the UITexture shows the new one, or the reverse. After resizing to 100 by 150 and one frame, I assert that root and uiEffect.mainContent still exist. I also assert that the camera under the root's parent has a target texture 100 wide. Finally, that exact texture must be the main texture of the UITexture named "effectImage" on the page. Checking identity catches a mismatch that a size check alone would miss.

For the video image, the classic bug is iterating the load-end callback list by index while a callback removes itself. The removal shifts the list, so the next callback is silently skipped, or an enumerator throws. I register a callback that counts and then removes itself, before the existing one that records "video True". The existing assertion that both "missing False" and "video True" arrive covers the skip. A new assertion that the counter is exactly 1 covers double invocation. Because the self-removing callback is registered first, any skip would hit the recording callback and make Until time out or the set differ.

No production files need to change for this. If any of these tests fail, that exposes a real defect to fix separately.